The tree-based part selection form's SelectedComponent misbehaves when nodes hold other kinds of objects. In check-box mode, a checked node whose component is not the expected type, or has no component, throws InvalidCastException or yields nothing, even when a matching node is checked later. In single-select mode, selecting a node of another type also throws. SelectedComponent should skip such nodes the way SelectedComponents already does.

Right now the SelectedComponent getter returns the first checked node's component, cast straight to T, whenever the tree shows check boxes. If that node's component is null, the loop returns default(T) early and never reaches a matching node checked after it. If the component is some other type, the cast throws. In single-select mode it only checks that the component is not null before casting, so a selected node of a different type throws too. SelectedComponents already filters by type, so the two properties disagree. The fix is an `is T` test in both branches. In check-box mode a non-matching node is skipped rather than returned, and the loop continues to the first node that does match. In single mode a non-matching node returns default(T).

In the test I add a third child carrying a TestCoderItem. Selecting it in single mode and pressing OK must leave DialogResult at None, which means no exception and no accepted selection. In multi mode I check the component-less root last, alongside a and b. SelectedComponents should still equal a and b, and OK should then succeed, which probably depends on SelectedComponent now skipping the root.